Writing and reading through the ODBC database type against a PostgreSQL-style backend is broken in several ways. Row-limited SELECTs use a `TOP(n)` syntax the server rejects. Columns report the wrong read-only flag. Inserting a NULL date or binary value crashes. Hex strings for binary columns keep only their first byte. Raw byte arrays are written as dashed text. Numeric values are stored as 0, and decimals can pick up the machine's locale separator. These values need to reach the database intact so that logged data matches what the PLC sent.

The column metadata loop reads flags from `schemaTable.Rows[i].ItemArray` by position. For `IsReadOnly` it takes index 13. In the usual ODBC schema table layout, `IsReadOnly` sits at index 9, and 13 is probably something else, likely the auto-increment flag. So the read-only state we report is wrong for ordinary columns. I'll move the lookup to index 9 and keep the same null/DBNull guard and bool cast. It's worth confirming against the driver's actual schema table, since the other lookups in this loop also rely on positions.

The SELECT builder emits `TOP({0})` right after `SELECT` whenever `maxRowCount > -1`. That is SQL Server syntax. The rest of this builder already targets PostgreSQL, as the `decode(...,'hex')` calls show, and there the row cap has to be a trailing `LIMIT n`. So I'll drop the prefix and append ` LIMIT {0}` as the last step, after the optional ORDER BY. That way it applies whether or not ordering was requested. Putting it anywhere earlier would produce invalid SQL once WHERE or ORDER BY clauses are added.

In the insert value formatting, the `DateTime` and `Byte[]` cases call `p.Data.GetType()` straight away. A null parameter therefore throws instead of becoming SQL NULL. Each case needs an explicit null check that adds `"NULL"` before the type tests.

The `Byte[]` hex-string branch without dashes only parses `Substring(0, 2)`, so a multi-byte hex string collapses to one byte. I'll walk the string in pairs with `i + 1 < hex.Length`, stopping at the first pair that doesn't parse. That rule also ignores an odd trailing character. I'll emit `decode('...','hex')` only when at least one byte was collected. The actual `byte[]` branch currently writes `BitConverter.ToString(...)` quoted. That yields a dashed text literal, not binary data. Stripping the dashes and wrapping the result in the same `decode(...,'hex')` form makes both input shapes produce the same SQL.

The default case is the worst one. `p.Data as string` is null for any boxed number, so `string.IsNullOrEmpty` is true and every int, float or bool is written as `0`. Switching the emptiness test to `p.Data?.ToString()` fixes the type check and still maps null or empty to `0`. When the value is passed to `FormatValueLiteral`, `p.Data.ToString()` is culture-sensitive, so a double on a German-locale machine would become `1,5`. That breaks the literal or shifts the column count. `Convert.ToString(p.Data, CultureInfo.InvariantCulture)` gives a stable dot separator. `CultureInfo` already lives in `System.Globalization`, which `NumberStyles` needs, so probably no new using directive is required.

Tests should pin several behaviours. A query with a max row count and an ORDER BY must end in `ORDER BY ... LIMIT n` and contain no `TOP`. Null DateTime and byte parameters must yield `NULL`. A hex string like "0A0B0C" and the byte array {0x0A,0x0B,0x0C} must both yield `decode('0A0B0C','hex')`. An int 42 must produce `42`, and a double 1.5 must produce a literal with a dot even under a comma-decimal culture. There should also be a check that a column's read-only flag comes from the schema table's read-only entry.